The arrow-shooting code is hard to read and search because many names are misspelled or meaningless. Examples are ReaetPos, StartGameRandomWinDirection, ImmidiateCameraMove, StreightShot, Fire22, IeWaitToStartTrail, AddGrivacy, initTartRot1, and a wind multiplier that is simply called num. Anyone reading the aiming, wind or reset logic has to decode these names first, and searches for the correct spelling find nothing. The identifiers should be renamed to clear, correctly spelled names across the controller and its collaborators. Gameplay must stay exactly the same. Tests and callers that use the public wind-rolling method should use its corrected name.

In ArrowController, Start records the bowstring rest rotations into initTartRot1 and initTartRot2, and it rolls the first wind through StartGameRandomWinDirection. That method sets num from a random windPower, scaled by weaponAddition. The same num then multiplies the wind offset in both aim rays, the one built while holding and the one built on release. When the button is released, ReaetPos tweens the arrow and both strings back to their rest poses. The two fire paths call Fire22, StreightShot and IeWaitToStartTrail on Arrow. None of this logic is wrong. The problem is that the names mislead or say nothing at all. "num" hides that it is the wind factor, "Win" reads as winning rather than wind, and "Fire22" gives no hint of what it does.

My plan is to rename and change nothing else. The fields become initTargetRot1, initTargetRot2 and windFactor. The methods become StartGameRandomWindDirection, ResetPos, Fire, StraightShot and StartTrail, and the ImmidiateCameraMove call on UIStatusView becomes ImmediateCameraMove. The comments that mention num, StartGameRandomWinDirection or ReaetPos have to follow the new names too, or they will point at things that no longer exist. In the wind formula, the expression stays exactly as it is and only its target changes, so the windPower == 2 branch and the divide-by-3 path behave as before.

The renames cross file boundaries, so the other files must change in the same step. In Arrow, t becomes flyTween and its doc comment follows. The public methods that ArrowController calls get their new names, and the AddGrivacy calls become AddGravity. That means DishScript, BadPersonScript, BottleScript, BubbleScript and BulbScript also need their method renamed. In UIStatusView I rename the camera method, turn scale into windAngles and datelist into dataList, and turn x1/y1 in ComputePosition into width/height. UIHintMananger gets StartMovePos, and UIHintMove's SetDataSatrtMove needs the matching rename. I am leaving class names such as RedDotMananger and UIHintMananger alone for now. Renaming a MonoBehaviour class also means renaming its file, which touches asset references, and that is a larger job.

The edge cases come from Unity resolving names at runtime rather than at compile time. Before I rename the public methods, I still need to check whether any scene, prefab, UnityEvent, SendMessage or Invoke string refers to ReaetPos, Fire22 or the others by name. The compiler would not catch such a reference, and the call would just silently stop happening. Renaming the private fields does not touch serialized inspector data unless they carry SerializeField, which is worth a quick check. Fire22 becoming Fire also needs a look to make sure Arrow has no existing Fire overload that would clash or change which method gets picked.

Reflection is the other trap. RuleTests reads the private "ray" field through GetField. That name does not change, so the lookup keeps working. If any test reflects on "num" or "t", it would return null at runtime, so I need to search the tests for those strings. RuleTests also calls the wind method directly, so it has to move to StartGameRandomWindDirection.

The tests should show that nothing changed in behaviour. The existing rule test rerolls the wind until the direction data starts with "0" or does not, as the test needs, then presses, waits, releases and reads the ray direction. It should still pass unchanged apart from the method name. It is a good check that the wind offset still feeds the ray built on release, now through windFactor. A compile of the whole project catches every missed caller, and a playthrough covers any string-bound call I might miss.